The WeChat user handler has a hard-coded encryption key, and its crude text rewriting of posted JSON can corrupt valid requests. It also crashes or misses the failure when WeChat returns no user info. The key should come from configuration, and requests and failures should be handled correctly.

Today `ProcessRequest` normalises the posted body with a chain of `Replace` calls. These turn `\"` into `"` and strip the quotes around `{` and `}`. That unwraps a `"data":"{...}"` payload, but it also mangles any ordinary string value that contains escaped quotes or braces. The other handlers do the same thing, so I'll route all of them through one shared `CommonFunction.JsonStringToObject`. It parses the body, turns only string values that look like objects into objects, and returns non-JSON input unchanged. `des3_key` will read the `des3Key` app setting instead of a literal.

The scope check is broken as written. With `userScopeInfo == null && ...`, a null result dereferences `unionid` and throws. A non-null result can never make the condition true, so a failed lookup never sets `success = false`. I'll use `||` and test `openid`, since `unionid` is probably empty for accounts not bound to an open platform. I'll also read `errmsg` null-safely.

Tests should pin down a few cases:
- A null or openid-less result gives the failure message without an exception.
- A nested data string gets decoded.
- Escaped quotes inside plain strings survive.